The ship code no longer matches the game's list of powerups. The powerup set has been reorganised and renamed, but the ship's energy refill, translucency, fire rate, engine boost, damage tiers, multi-shot and side-shot patterns, bullet modifiers and resistance to outside forces all still check the old entries. As a result the project does not build, and some effects are keyed to powerups that no longer exist. Every ship behaviour should respond to the current powerup set, and should agree with how the game world treats the same powerups.

The ship indexes its powerupsActive array with casts of Variables.PowerupTypes members throughout Update, Input, Thruster, the firing routines, FireTurret, FireSideBullet and AddExternalForce. That enum has been reworked, so names like EnergyCapsule, Cloaking, FireRate, EngineUpgrade, Damage2, Damage3, Shatter, FrontShot, Explosion, Suckling and AntiGravity no longer resolve. The game world is being moved over to the new names at the same time: Bouncy becomes ShockAbsorber, Upgrade becomes Engine and Intangibility becomes PhasedShip. The ship class has to follow suit.

I am mapping each old check to the new member that describes the same effect. The faster energy fill becomes Energyrate. The halved bullet and turret timers become Firingrate. Thrust and the engine-upgrade flag in Input become Engine, which is the same member the world now uses to pick the thruster particle style, so the visuals and the physics stay tied together. The two damage tiers become DamageI and DamageII. The twin-barrel volley becomes Multishot, the angled extra bullets become Sideshot, and immunity to external force in AddExternalForce becomes Stabilizer. For the ship's alpha of 0.3 I am using PhasedShip. The world now uses that same member to skip asteroid collisions, so the ship's look and its collision rule now follow one powerup. Before this they checked two differently named entries.

The two booleans passed to every Bullet constructor were keyed to Explosion and Suckling. I am switching them to PhasedShot and BouncyShot in the same argument order. I still need to check that the Bullet constructor's parameters really mean phasing and bouncing in that order. If they were named for the old effects, Bullet needs the same rename, or the flags end up driving the wrong behaviour.

I could keep the old names as aliases inside the enum so this file compiles untouched. I'm not doing that. Aliases share integer values, so powerupsActive slots would have two names, and the mismatch between what a powerup is called and what it does would remain hidden. Renaming at every use site keeps one name per slot. Any stale reference also fails to compile rather than quietly reading the wrong slot.

Several edge cases keep their current shape. The damage selection still checks the higher tier first, so DamageII wins over DamageI and the turret and main gun pick the same tier. Multishot still takes priority over the alternating fireRight path, with two bullets counted and side shots fired on both flanks when Sideshot is active. The energy fill still applies only while disabledTimer is below 1. Because everything indexes by the cast integer, the array must be sized to the new enum's length. AddPowerup and any code that sets powerup durations probably needs the same treatment, along with the HUD, pickup spawning and any name strings. I still need to look at the Repel/Attractor block in the world and at the other files that are changing.

Tests should check each mapping directly. For each powerup I will set only that slot active and confirm the effect:
- Stabilizer makes AddExternalForce ignore the vector.
- Firingrate doubles the decrement of emBulletTimer and halves turretTimer.
- Engine scales thrust by the upgrade multiplier.
- PhasedShip sets alpha to 0.3.
- DamageII with DamageI active still gives EMBulletMk3.
- Multishot adds two bullets, or four when Sideshot is also active.
- PhasedShot and BouncyShot arrive at the right Bullet arguments.